The report plugin's menu-building code does not match the conventions used by the other plugins' menu setup. It uses a PascalCase local for the menu list and calls ToString() on permission entries that are probably already strings. It should read consistently, with menu behaviour unchanged.

Today this code reads PluginAPI.Environment.Menus into a local called MenusList. It then loops over permission and compares item.ToString() against "W_ReportContent", "W_ReportSettings" and "W_ReportDictionarySetting". Each match adds the matching child to reportManager and bumps add. reportManager goes into the list only when add > 0.

The same cleanup is going through the Client, User and TMS.Deliver plugins. I rename the local to camelCase menus and compare item directly against the codes. Dropping ToString() is only right if permission's elements are typed as string. If item were an object, == would fall back to reference comparison and quietly stop matching. I still need to check how permission is declared. In the sibling plugins it comes from splitting Application.Current.Properties["Permission"].

Nothing else in the file should change. A test should confirm two cases: each of the three codes adds its child and the parent menu, and a permission string with no matching code leaves reportManager out of the list.